Two places in the timeline code convert a pixel offset inside a media item into a time offset from that item's start, but the locals holding that value have unclear names (`t`, `tempStartTime`). They should read clearly and consistently, without changing behaviour.

Here the code finds the `TimeLineItemControl` under `left` using a lambda whose parameter is `t`. Inside the following `if` block it declares another `t`, a double holding `ConvertFromDistance(left - Canvas.GetLeft(timeLineItem), timeLineItem.UnitSize)`. That value is then added to `timeLineItem.StartTime` to set `StartTimeProperty`. Reusing `t` a line after it meant "the control" is confusing. The name also hides that the value is an offset from the item's start, not an absolute time. In the other file the same idea is held in `tempStartTime`, which wrongly suggests a start time.

I am renaming both to `offsetTime` so the two sites describe the same concept the same way. I am not pulling the conversion into a shared helper. The two sites differ, since only the other one casts to int and recomputes `realLeft`, and merging them would risk changing behaviour. This is a pure rename, so the computed start times and `Left` should not change. Existing drag and positioning behaviour is the check; no new test should be needed.